Each time the ZDB keyword replacement runs on the Si5341 clock inputs port diagram, it works on whatever text is currently shown, not on the diagram's original labels. On a second call the text has already been replaced, so the result can be wrong or keep growing. This happens, for example, when the design changes or the control refreshes. Replacing the keyword should give the same labels every time it runs, always starting from the diagram's original text, so the diagram stays correct however often it is refreshed.

Right now `Scale_ZDB_Text` takes every `Run` under `PortDiagram` and then every `TextBlock` under it. For each one it sets the text to `Scale_ZDB_String` applied to the current text. That only works the first time. Afterwards the current text is the output of the earlier pass, and `Scale_ZDB_String` gets fed its own output. Whether that gives a stable result depends on the regex inside it. I should check that, but I shouldn't lean on it. There is a second issue: a TextBlock's `Text` is built from its inlines. Once its runs have been rewritten, reading `textBlock.Text` gives the rewritten runs, and applying the replacement again there makes things worse.

The simplest reliable fix is to remember each element's text the first time I see it, in a dictionary keyed by the `DependencyObject`, and always compute from that stored copy. The order matters. I have to capture every TextBlock's original before changing any run, because after that point its `Text` no longer holds the original. So I collect the TextBlocks into an array first, record their originals, then handle the runs, and finally the TextBlocks using that same array. I could try to reverse the replacement instead, but that is fragile and depends on what the output looks like. Caching is easier to reason about.

One edge case: setting `TextBlock.Text` may replace its inlines with a new Run. That Run isn't in the cache yet, so on the next call it would be recorded with already-scaled text. It then gets overwritten anyway when its TextBlock is reset from its own original, so the final display should still be correct. A test should call `Scale_ZDB_Text` twice, perhaps switching ZDB settings in between, and check that the labels match what a single call on a fresh diagram produces.